The Redline framework code under Mirilix.Framework.Redline is being reorganized so that Redline is a type with nested members instead of a namespace. This file's namespace imports of Mirilix.Framework.Redline and Mirilix.Framework.Redline.Core no longer resolve, so the feature menu code stops compiling. It needs to build again against the new layout and behave exactly as before.

Right now the file imports Mirilix.Framework.Redline and Mirilix.Framework.Redline.Core as namespaces. It reaches the feature manager through a bare Container.FeatureManager in three places: the two loops that build IMenuItem lists from m_oFeatures, and the getter that computes retVal from each feature. Once Redline is a type, a plain using on it is invalid. Anything this file took from the old Redline namespace has to come in through using static Mirilix.Framework.Redline instead.

For Container I add an alias, Redline = Mirilix.Framework.Redline, and write Redline.Core.Container.FeatureManager in full. I could use a static import of Redline.Core instead. I prefer the alias because the other call sites I'm updating use the same spelling, and a bare Container is probably easy to confuse with other containers in the codebase. One file already had a Redline alias pointing at Redline.Core, so that alias gets repointed too. The logic that builds the menus and computes the flag stays the same. The main check is that the project compiles, and that the feature menus and the enabled state come out the same as before.